Stored print designs should carry their list of used fields, keyed by the design GUID, in one place. This lets VelrinexMailMerge read which fields a label uses from a single consistent source. Today that information is split between two separate class definitions with the same name.

Right now VelrinexListLabelStoredDesign derives from StoredDesign and exposes a public UsedFields auto-property. Its comments say this is used by VelrinexMailMerge and is saved to the design only, not to the byte array. A second file also declares a plain class named VelrinexListLabelStoredDesign in the same namespace. That one holds private _guid and _usedFields fields and is meant to be the design-keyed holder of used fields. Two non-partial declarations of one type will not compile together. So I am marking both as partial, which lets them merge into one class that still derives from StoredDesign.

Once the two merge, keeping the auto-property UsedFields here would probably clash with a UsedFields member backed by _usedFields in the other part. I am therefore dropping the auto-property from this part, and the other part owns the field list. I still need to check that every caller of UsedFields, especially VelrinexMailMerge, gets and sets the list through the surviving member. Saving to the design but not the byte array must keep working. A test should set used fields on a design, persist it, reload it, and confirm the list comes back. It should also confirm the list is still excluded from the byte array.